The shared menu base class controls the title screen's campaign sub-choice (classic campaign and add-on) with a protected flag called `_regime`. The name says nothing about what it means, so anyone reading the navigation clamps, the hiding of slots 6 and 7, or the Quit handling has to work out its role from context. The class also has a few small leftovers that add noise: a button counter that is computed but never read, a misspelled local, and a needlessly wrapped delegate. I want the flag and these bits to read clearly, with menu behaviour exactly as it is now.

Today the base menu keeps a protected bool `_regime`, false by default. `TitleScreenMenu` sets it to true when it builds the campaign buttons and when it shows buttons 1 and 2. Its `HideButton` clears it, and so does `DisableButton` in the base class. While the flag is set, `UpdateMenu` hides indexes 6 and 7. `SelectNextButton` and `SelectPrevButton`, and their per-pad versions keyed by `player.Meta`, also clamp the selection to indexes 1 and 2 whenever button 1's normal clip is active in the hierarchy. The Quit handler checks the flag together with slots 6 and 7 being active, so it can collapse the choice before quitting. In every case the flag means one thing: the campaign choice is open. The comments keep having to explain "in _regime", which is a sign the name is failing.

I'm renaming it to `_campaignChoiceOpen`. An enum or a property would wrap the same single bool and add indirection without adding meaning. A plain rename of the protected field keeps things as they are, so `TitleScreenMenu` can go on assigning it directly. Every read and write stays where it is. The conditions keep the same comparisons (`>= 2`, `<= 1`) and the same `activeInHierarchy == true` checks, so selection behaviour cannot shift. I'm rewording the summary comments on `UpdateMenu` and `DisableButton` and the inline comments in the two keyboard navigation methods to use the new wording. They still say that `showAll` does not change the result and that the clamp keeps selection in 1..2, because both are still true.

The rename has to reach every subclass. `TitleScreenMenu` touches the flag in its class summary, its setup, `HideButton`, both show branches, and the Quit check. All of those need updating in the same change, or the build breaks. Other `MenuContext` subclasses may also refer to `_regime`, so I need a project-wide search before I consider this done. Because the field is protected, the compiler will flag any reference I miss.

The smaller cleanups are behaviour-neutral too. In `UpdateMenu`, `buttonsCount` is a local that is incremented in the activation loop and never read afterwards, so dropping it changes nothing. The loop still calls `GOManager.SetActive` for each button with `show[i]`. In the mouse-over path, `finded` becomes `found`. It is still set only when a button is hit, and it still gates the index assignment the same way.

In the constructor, `new Action(this.UpdateState)` becomes the method group `this.UpdateState`. This produces the same delegate type, as long as `FrameCreator.AddNormal` takes an `Action`, which the current call implies. If anything later removes this callback by delegate comparison, equality is based on target and method, so it should probably still match. I'd still take a quick look at how `FrameCreator` deregisters callbacks.

For testing, I'm checking that behaviour is identical, not that something new works. With the campaign choice open and button 1 visible, repeated down and up presses from keyboard and from a pad must keep the selection on 1 and 2. `UpdateMenu` must hide slots 6 and 7 only while the choice is open. `DisableButton` must hide buttons 1 and 2, close the choice, and reset the main index and the first pad's index to 0. Quit must first collapse an open choice and reselect, and show the quit popup only on the next press. Hovering a button with the mouse must still select the matching index.